Log entries from the maintenance controller show up under the kiosks controller's category. Those from the clients, branches and msfields controllers show up under the home controller's. This makes it hard to filter or trace logs by the controller that wrote them. Each controller should log under its own name. The summary on the blank-form order action also misdescribes what the action returns and should be corrected.

MaintenanceController asks for an ILogger<KiosksController>. ClientsController, BranchesController and MsfieldsController each ask for an ILogger<HomeController>. The logger category comes from the type argument, so everything these controllers log is attributed to the wrong controller. Nothing fails, because the container can supply an ILogger<T> for any T (probably the standard open-generic registration). That is why the mix-up has gone unnoticed. The fix is to use the owning class as the type argument in both the field and the constructor parameter. I could inject ILoggerFactory and create a named logger instead, but that adds ceremony for no gain over the typed logger the code already uses.

While in MaintenanceController, I'm also fixing two smaller things. The summary on the blank-form order action says the backend response is read and discarded. As I understand the action, it answers with the backend's response body, so the comment should say that. The details view builds its Inactive (0) and Active (1) choices in a variable called listType, which is then put into ViewBag.Status. Renaming it to status makes it match, with no change in behaviour.

A test should confirm that each controller still resolves through dependency injection. It should also check that a log entry it writes carries its own type's category.